Clicking the second Flash fix button shows the "Please restart GARDENIA Neuroscience Launcher" success box right away, while the elevated regsvr32 registration may still be running or may not have started. The user can restart the launcher before the control is registered. The success message should appear only after registration has finished.

FlashFixStep2 builds a ProcessStartInfo with the "runas" verb and a hidden cmd window, then calls Process.Start and returns. The btnFixFlashStep2 handler shows the success MessageBox right after that call. The comment there even says regsvr32 is not waited on, so the user is told to restart while the registration may still be in progress. The fix is to wait on the process that Process.Start returns. Process.Start can return null, so I call WaitForExit through a null-conditional. This blocks the UI thread, but registration is short and the box must not appear earlier anyway. I then reword the comment to say that the success box follows the registration.

The step one uninstaller path hooks process.Exited to OnFlashUninstallerExited. It never sets EnableRaisingEvents, so that handler never fires. I set EnableRaisingEvents before Start. A test should check that the success box does not appear before the elevated regsvr32 call has exited, but the elevation makes that hard to automate.